The dictionary page crashes when it builds rows that show the solid-font icons, such as the favourite marker. This happens in results, history, favourites and the character-drawing views, because the "fontSolid" resource is not read in the form it is stored in. These screens should render their icons without errors. The dictionary group headers and history rows also need to work inside the page that hosts them.

Everywhere a label gets its icon font, the code reads "fontSolid" from the application resources, or through FindStaticResource, and casts the result straight to string. The resource is probably declared as an OnPlatform<string>. A direct cast from object to string does not invoke OnPlatform's implicit conversion, so building the label throws an invalid cast. I plan to cast to OnPlatform<string> and let its implicit conversion produce the string that FontFamily expects. Calling ToString or adding a new string resource would be the alternatives. The first would not resolve the platform value, and the second would duplicate what the shared resource already holds. The same cast appears in several other templates and views, and each of them needs the same fix, or the first one that runs will still fail. The comments that call the value "resolved once" remain accurate.

In this file, the GroupHeaderTemplate and jq loaders are created without any link to the view. The jy swipe template already receives root = this. These two templates probably need the owning view too, so I will pass it through parentValues as a single-element array holding this. It is still worth checking what each loader reads from that array. A test should open each dictionary segment, run a search, and assert that the main thread records no new error. It should also check the grouped results and that the count label matches the number of rows.